When something goes wrong, such as a failed mix, a folder that can't be created, a missing image or a program that won't launch, the error popup shows a full exception dump with type names and stack trace. Users should instead see a short, readable message explaining what failed.

Right now every catch block in FormPrincipal calls MsgBox(ex.ToString()), and so do the handlers in ModulePrincipal. ToString produces the exception type, the message, the stack trace and any inner exceptions, which is what ends up in the dialog. That is noise for an end user and makes the boxes huge. The fix is to pass ex.Message instead, in each of these handlers: the Button_Mixer handler that also resets the button and stops Timer1, the function that sets Premier_fichier_repertoire to Nothing, and the two other Subs in the form, plus the directory-creation, image and process-launch handlers in the module.

I keep the recovery logic in each catch exactly as it is and change only the text that gets displayed. Two things are lost. Inner-exception detail disappears from the dialog, and nothing is logged elsewhere, so the diagnostic trail goes with it. I accept that for now. A test or manual check should force a failure, for example an invalid path passed to Directory.CreateDirectory, and confirm the box shows only the message text. Other catch blocks in the project probably follow the same pattern and still need a look.